The video converter's custom forms fail under Mono. Reshaping a borderless form's region throws an OutOfMemoryException, which crashes the form, because Mono's GDI+ cannot widen the outline path. The app should run on Mono and the forms should still open and work. A slightly rougher window edge is acceptable.

The region code builds a Region from the form's path. It then widens that path with a White pen, scaled by DpiEx.ScaleXY.X, and unions it in so the outline band belongs to the region. Under Mono, path.Widen throws OutOfMemoryException, so Region is never assigned and the exception escapes. I'll catch that one exception around just the Widen and Union calls. The region built from the unwidened path is still assigned, so the form keeps its shape and loses only the outline band. I'm not doing a broader catch or a platform check, because those would hide real failures on Windows. The pen and the region are handled the same way as before.

In the same pass I'm making SetMouseHandler's excludedTypes a params array, so callers can list types inline. That change also belongs to this Mono work elsewhere, alongside the data-binding and font fixes. A test should run the region code on Mono and check that no exception escapes and that Region is set. On Windows the result should be unchanged.